Nothing checks today that a purchase receipt the store never actually issued is turned away. A made-up receipt must not count as a purchase on iOS or on Android, and must not change the player's paid-gem balance. A regression here would hand out paid currency.

The existing purchase tests cover the cases where a real purchase goes through or is later resubmitted. For example, a receipt that never reached the server stays with the store and the resume check sends it again. No test feeds the server a receipt the store did not deliver and checks what comes back. So if either platform's path ever started accepting one, nothing would flag it. I want one test covering both platforms, so that it reads as a single rule. The test calls Cserver.RequestPurchaseIOS with placeholder strings and then Cserver.RequestPurchaseAndroid. It runs Settle after each call and asserts that Cserver.IsSuccess is false each time.

I call Cserver directly rather than going through the purchase view with Open(CpurchaseView.eType.purchase), as the neighbouring test does. The point is the server's answer, not the screen flow. For Android I pass well-formed JSON with a plausible productId, com.example.standin.gems60. That way the refusal is not just a parse failure on junk input. Finally I assert that payDia is still 300, probably the balance the test login starts with. This shows that neither refused attempt credited gems.